The project no longer builds because the `PostoViewModel` partial class defines the same private helpers in more than one of its parts: `Recarregar`, `Arquivo`, `Abrir` and `Slug`. Each helper should be defined exactly once, so the view model compiles again. Report saving, opening files and generating file-name slugs must behave as they do now.

This part of `PostoViewModel` carries a "helpers" block with four members. `Recarregar` refills an `ObservableCollection`. `Arquivo` makes sure `RelatoriosViewModel.PastaRelatorios` exists and returns a path inside it. `Abrir` opens a file through the shell and falls back to showing the saved path with `Dialogo.Info`. `Slug` lowercases, decomposes accents, drops non-letter/digit characters and hyphenates spaces. Another part of the same partial class also has a "helpers" block that defines `Recarregar` with the same signature, and probably the rest as well. C# treats all parts as one type, so duplicate member definitions are a compile error. That same file also repeats many `[ObservableProperty]` fields, and those get the same treatment there.

I'm removing the copy here and keeping the other one. Moving the helpers into a separate static utility class would also work, but it is a wider refactor than fixing the build needs. Before deleting, I still need to confirm that the remaining copy matches this one in behaviour. It should create the directory before returning a path, catch `Process.Start` failures, and keep the slug rules: trim before replacing, and inner runs of spaces become runs of hyphens. `Notificar` stays in this part. A test should check that the class compiles and that `Slug("Álcool Etílico")` still yields "alcool-etilico".